Comparing two setups in ModelSetupHistory.V1_0R26.Setup throws a NullReferenceException when ReadingSetup, ThicknessSettings or GroupPositions is null on the instance being compared. Equality should handle null nested parts the way FormationSetup already does, counting two nulls as equal rather than crashing.

Right now the equality method checks the scalar fields first. It then calls ReadingSetup.Equals, ThicknessSettings.Equals and GroupPositions.Equals as instance methods on this object's fields, so a null in any of them throws. FormationSetup already goes through the static object.Equals. That returns true when both sides are null, false when only one is, and otherwise defers to the virtual Equals. I'll use the same static call for the other three. That is more consistent than adding hand-written null checks or the ?. operator, which would treat null against null as unequal.

CScanSources.SequenceEqual and PaletteZoomSetups.SequenceEqual will still throw if either collection is null. That is outside this fix and may need its own look. The V1_0R27 setup repeats the same pattern, so it needs the same change, and its comment should now cover all the single nested setups. Tests should pin down three cases for each of the three fields: null on both sides is equal, null on one side only is unequal, and non-null values still compare by value.